The SDK integration class no longer builds against the current shared framework libraries. Several helpers it calls now return their results through output-only parameters rather than by-reference ones. The category search now takes an extra argument. A namespace this file imports is no longer needed. As a result the whole SDK integration assembly fails to compile.

The class should compile cleanly against the updated libraries, and its public SDK methods should behave exactly as before. The affected methods cover category lookup, default upload category, download accounting, file name and MD5 checks, and login validation.

Right now this class calls into the framework, file and security helpers the old way. It passes locals by `ref` to `ClsElencoParametriValori.GetValore`, `ClsRALVENIAParametri.SetCodiceControllo`, `ClsParametri.SetCodiceControllo`, `ClsGestoreFiles.TrovaNomeFileInPath`, `TrovaCartellaBaseFileIndicizzati`, `GetMD5Checksum` and `ClsSecurity.ValidaLoginBySHA2`. It also calls `ricercaTestata.EseguiRicerca(true)` with a single argument. The libraries have moved those parameters to `out`, and `EseguiRicerca` now expects a second argument. The other callers in the solution are being brought in line the same way. `ClsElencoParametriValori.GetValore`, `TrovaEstensione` and `DowloadFileInPath` elsewhere switch to `out` too. So this is a caller-side catch-up, not a behavioural change.

The fix is to change each `ref` to `out` at the call site. I won't wrap these calls in adapters that keep the old shape. The rest of the codebase is adopting the new signatures directly, and a shim here would only hide the mismatch. For `EseguiRicerca`, I'll pass `null` as the second argument. That is probably the neutral value that matches the old one-argument behaviour. I still need to check what that parameter controls, to confirm that `null` really means "no extra context" and doesn't change which results come back. The `using GestoreArchSost;` import goes away. Before dropping it I should make sure nothing in this partial class still resolves a type through it.

The switch to `out` changes who must assign the variable. The callee now always writes the value, so the local initialisers become redundant. Examples are `string.Empty` for `valoreCollezione`, `valoreCategoria` and `nomeFileDecript`, and the earlier resets of `md5checksum` and `dimensioneByte`. They are harmless, so I'll leave them rather than widen the edit. One subtle point is that a helper can no longer "leave the value as it was" on failure. For `GetValore`, the code reads the value only when the call returns true, so that is fine. In the default-category path, `int.TryParse` already guards against an empty or odd string.

The download-accounting branch deserves care. `errore` comes out of `EncryptTotMega` and then goes into `ClsRALVENIAParametri.SetCodiceControllo` and `ClsParametri.SetCodiceControllo`, all as `out`. Each call now overwrites `errore`, and the result of the second `SetCodiceControllo` is ignored while the method returns true. I'm keeping that ordering and return value exactly as they are. The same applies to `SDK_BFile_GetMD5Checksum`, where `errore` is an `out` of the enclosing method. Passing it straight through as `out` to `GetMD5Checksum` is legal. The base-folder containment check before that call, and its error message, stay unchanged.

In the login path, `ValidaLoginBySHA2(username, password, out errore)` follows `errore = string.Empty`. That early reset now gets overwritten by the callee, and the method still returns false on a failed validation before `InitFunzioniGestione` runs. No other logic in this file needs to move. I should still build the rest of the SDK partial classes, since they share these helpers and may have call sites this pass hasn't reached.

A test should pin down a few things. The assembly must compile against the new libraries. Category lookup via the metadata filter must return the same results with the `null` second argument. When the default-upload-category parameter is missing, the methods must take their fallback path and not fail on an empty value. `SDK_BFile_GetMD5Checksum` must still reject a relative path that climbs out of the indexed base folder, and still return the checksum and size for a valid file. A rejected login must return false with `errore` filled in by the security helper.